On the developer form, the Properties dialog for a picked product shows no market area, even though a market area is configured (Finland in the test data). The dialog should report the flow, part class, family and market area that match the current pick. Without the market area the dialog is incomplete and gives a misleading view of the user's selection.

The setter of MarketArea only selects an item when a matching entry already exists in m_cmbMarketArea.Items. If nothing matches, the selection is left unchanged. The presenter's sync probably walks the view's properties in declaration order. MarketArea is currently declared before MarketAreaList, so the value is applied while the combo box is still empty. The selection then stays null, the getter returns string.Empty, and the Properties dialog has no market area to show. The clean fix is to declare MarketArea after MarketAreaList, so the list is filled first. I will add a doc comment explaining why the order matters, so nobody moves the property back. Another option is to have the presenter sync these two properties in a fixed order, or have the list setter reapply a remembered selection. Both are more invasive than reordering, and I should still check how the presenter enumerates properties to confirm that declaration order really drives it.

The test should open the Properties dialog through m_btnProperties after a pick. It should assert that the text contains "Family: ATD100", "Part class: 1004", "Market area: Finland" and "qv 15 l/s". The dialog is its own form, so test cleanup should dispose everything in Application.OpenForms rather than only the forms the test created.